The UI tests drive the app by reaching into widget internals. They set a TabHost's current tab directly, call item-click methods on lists with hand-computed header offsets, click RecyclerView children, and pick popup menu entries through the static showing popup. Each test repeats this plumbing in its own way. It also skips what a user would go through: a disabled control, header rows, and the event pump. The test driver should let a test pick a tab, list row, slider position or menu entry by view id and the position seen in the screen dump, the way a user would.

Right now `OpenBloodPressureWeek` parses the row index of the "150" entry out of `d.Show()`. It then adds `lv.HeaderViewsCount` itself before calling `PerformItemClick`, so every caller has to know that header rows come first among the list's positions. Tabs are switched by casting `FindViewById(Android.Resource.Id.TabHost)` or `d.Find("tabHost")` to `TabHost` and assigning `CurrentTab`. The export menu is driven through `PopupMenu.Showing.SelectHostMenuItem(... FindItem(d.IdOf("openExcel")))`. Similar code appears in the diary, device and home-tab tests; the diary and home-tab tests also click RecyclerView children or holders, and the home-tab helpers then call `Pump` by hand. None of this goes through the checks a real touch would hit.

I want one selection entry point on the driver that takes an id and a position, plus one for menu items by id. The driver then does the widget-specific work: tab indicator, ListView with its header offset, RecyclerView adapter position, SeekBar progress. The position passed is the one printed in `Show()`, so the header adjustment moves into the driver and the test can pass the parsed index straight through. The alternative is small per-test helpers like `Tab` and `Row`, but they would keep duplicating widget knowledge across projects.

Because the selection should act like a user, it probably ignores or refuses disabled views. That is why the blood-pressure test now also waits for `d.Find("tabHost").Enabled` before choosing tab 1, rather than racing the activity's setup. The other tests (diary, measurement, Express filters and forms) move to the same calls. The flows themselves stay the same: the week's systolic average still reads 135, and the export still produces a one-page PDF. A new test should pin down that picking row 1 of a two-device list connects that device and leaves row 0 unconnected. That shows the index maps to the intended row.